The Fakes stubs for the HZHControls controls, StubTreeViewEx among them, still derive from the control types under the old DORSAVEL.ThirdParty namespace. Those controls now live under SyvaNex.Gui.ThirdParty, so the stubs must point there for the test project to build and tests to run.

StubTreeViewEx currently inherits from global::DORSAVEL.ThirdParty.HZHControls.Controls.TreeViewEx and implements IStub<> over that same type. The controls have been moved to the SyvaNex.Gui.ThirdParty namespace, so the old base type probably no longer resolves. I retarget both the base class and the IStub<> type argument to global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.TreeViewEx. StubTreeViewEx is a partial class, and another part of it declares the same base list without the global:: prefix. Both parts have to name the same base, so I change them together. The other stubs, such as StubUCDataGridView, StubUCBtnImg, StubUCSignalLamp and StubUCTransfer, get the same edit.

I am deliberately leaving the stubs' own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, and the summary text alone. Moving the namespace would force every test that imports it to change too, which widens the work for no gain. Overrides such as OnDragEnter keep their signatures, so only the inheritance line changes. Existing tests that create these stubs should still compile and behave the same. Building the test project is the main check that nothing still references the old names.